The support dialog downloads images and shows them in picture boxes. Those bitmaps are never freed when the dialog or its picture boxes go away, so GDI and memory handles leak each time the dialog is opened and closed. Each image should be released once its display is gone.

Today SupportDialog loads each image with Task.Run calling ClientSupport.Image(url). It disposes the bitmap only when the form is already disposed by the time the load finishes. Otherwise it assigns the bitmap to a new PictureBox, sizes it, sets SizeMode to Zoom, and puts it at the front of content. Disposing a PictureBox does not dispose its Image, so every loaded bitmap stays alive until finalization, holding GDI handles and memory.

The simplest fix is to tie the bitmap's lifetime to the picture box. I'll subscribe to picture.Disposed and dispose the captured bitmap there. Once the box sits in content.Controls it gets disposed along with the form, so the bitmap goes with it. Disposing it from the dialog's own Disposed event would also work, but that means tracking every bitmap, and the per-picture handler also covers a box that is removed and disposed on its own. The early-return path already disposes the bitmap, so it needs no change. A test should open and dispose the dialog and check that the bitmap is disposed afterwards.